The Excel interop interfaces for Button and Buttons set their COM interface type with a bare numeric cast, `(short) 2`. That hides the intent: a reader has to know that 2 means dispatch-only. Make the declarations say plainly that these are IDispatch interfaces, and keep the runtime behavior exactly the same.

Today `Button` and `Buttons` carry `InterfaceType((short) 2)`, next to `ComImport`, `Guid` and `TypeIdentifier`. The value 2 is the numeric value of `ComInterfaceType.InterfaceIsIDispatch`. So the interfaces are already marshaled as dispatch-only, but nothing in the source says so. I want the named enum member instead of the magic number. It is the same value, so marshaling and the type-equivalence matching that `TypeIdentifier` relies on should not change. The attribute accepts either a short or the enum, so nothing else needs to change in these declarations.

The `Font` interface elsewhere has the same `(short) 2` pattern, and I am converting it as well for consistency. Other interop interfaces in the project probably have it too and still need a look. The file probably already imports `System.Runtime.InteropServices`, but I should confirm that so the enum name resolves. Because the emitted metadata value stays 2, a test only needs to reflect on these types and check that `InterfaceTypeAttribute.Value` equals `InterfaceIsIDispatch`.